In the layout editor, when the bottom-right corner line's brush or line type changes, the corner's set-line flag is switched back on through a deferred dispatcher call. That re-enable should count as an internal state correction, not a user edit. Other side effects on the borders should not fire.

When the theme brush differs from BottomRightCornerLineBrush, or LineType differs from BottomRightCornerLineType, the code queues a BeginInvoke that sets IsSetBottomRightCornerLine to true and then returns. The setter for that flag probably reacts to changes the same way a user toggling the checkbox would, for example by applying or clearing corner lines. The nearby comment says that while things are still updating the borders are left alone. The deferred assignment runs later, outside whatever loading guard the caller had, so that protection is lost and the change behaves like a real edit.

My fix sets IsLoading to true inside the dispatched action, assigns the flag, then sets IsLoading back to false. This guards exactly the deferred assignment. Guarding around the BeginInvoke call instead would not work, because the action runs after the guard is already gone. I still need to check that IsLoading is the flag the setter consults. If the setter throws, IsLoading stays true, so a try/finally may be worth having. A test should change the corner brush and confirm the flag becomes true with no border side effects.